Several names in the database code say the wrong thing. The method that writes the state byte at position 8 is called a record-count writer. The method that writes the data file version is called a header reader. The allocated and free interval type is called `CacheEntry2`. Maintainers are misled by these names, so each should describe what it actually does, with no change in behaviour.

Today the commit path deletes the log file, sets the state to Open, and calls WriteRecordCountAsync on the index stream. That method's own doc says it writes the byte at position 8, and the state is what goes there, not a record count. The commit path then captures the allocated intervals as a list of CacheEntry2, even though those objects are file regions with a type, a start (Id) and a length (Priority). ReadHeaderAsync is just as confusing, because it writes the version. The fix is to rename them to WriteStateAsync, FileSpan and WriteDataFileVersionAsync.

I'm renaming rather than wrapping the old names with aliases, so that no misleading entry point is left behind. Every call site has to move together: creating a database, opening from the Closed state, committing, clearing, the bulk save path, MergeInterval, GetAllIntervals, and LoadCacheEntriesAsync. The on-disk format must not change. A test should round-trip a database through open, commit and reopen and check that the state byte and the interval list come back the same.